The movement and turning code in CharacterMover uses misspelled or misleading local names: "moduldation" for the movement vector, "newRotatiton" for the target rotation, and "camera" for a ray. These slow down anyone reading the script and are easy to confuse. They should be renamed to clear, correctly spelled names, with player behaviour left exactly as it is.

In Move, a vector built from -h and -v is normalized, scaled by Time.deltaTime and speed, and then subtracted from transform.position before rb.MovePosition. The variable holding it is called "moduldation", which is misspelled and says nothing about its role. I'll call it "movement". In Turn, the ray from Camera.main.ScreenPointToRay is named "camera". That reads like a Camera object and sits right beside Camera.main. "cameraRay" makes its type clear. "newRotatiton" is a typo, so it becomes "newRotation".

All three are locals, so nothing outside these two methods refers to them, and no other code needs to change. I am only renaming. I will leave the double negation (negating the inputs and then subtracting) alone even though it could be simplified, because changing the arithmetic goes beyond renaming. The velocity reset and the floorMask raycast stay as they are too. A play check should confirm that WASD movement direction and mouse-facing rotation are unchanged.